Boss-reward cars are unlocked by hardcoded numeric indices (12, 8, 9, 10, 15) in the garage and in the inventory. Nothing shows which car each number means. A reordered car list would silently unlock the wrong car. Each boss reward should name its car so the mapping is readable.

UnlockDefeatedBosses checks each DefeatedBoss* player pref. When a pref equals 1, it calls inventory.UnlockCar with a literal index. Jacker maps to 12, Escalade to 8, Wraith to 9, Cobra to 10 and Tesla to 15. The inventory's load code repeats the same literals for four of those bosses when it sets ownedParts[...].isCarOwned. Because the two places share the mapping only as loose numbers, they can drift apart. Several boss names also differ from their reward cars: Escalade gives the Butcher, Cobra the Vindicator and Tesla the ThunderGod.

I'll use the CarIndexes enum values, cast to int, at both sites. I won't add a new lookup table, because the enum already names the car slots and keeps the fix small. The risk is a value that is off. Each enum member must equal the index it replaces, and I need to check that in the enum. Inventory has no Tesla branch, and I'll leave that as it is. A test should confirm that setting each boss pref unlocks the same car index as before.